After a taskpad refresh fails because the user options table cannot be opened, clicking New no longer opens the user wizard. The pad appears stuck as if still reloading. New should keep working after a failed reload, so administrators can still add users.

In UpdateInformation, Loading stays true for the whole reload, and the grid is wrapped in BeginInit and EndInit. If anything throws partway through, such as opening PP4_USER_OPTIONS when SYS_SHOW_V5_OPTIONS is on, the catch only shows frmException. Loading is then probably never cleared, and EndInit is skipped. btnNew_Click probably ignores clicks while Loading is true, so the wizard never opens. I am putting the cleanup in a finally block rather than repeating it inside the catch, so every exit path resets Loading. A gridInit flag makes sure EndInit runs only if BeginInit already ran and the normal EndInit was not reached. That way EndInit is never called twice or without a matching BeginInit.

The test needs to show the failure end to end. It turns on SYS_SHOW_V5_OPTIONS and deletes the options table file. Then it calls contextMenuItemRefresh_Click, records whether any form shown is an frmWizard, invokes btnNew_Click, and asserts that the wizard appeared.